Operators who have the NoCostNoDealPrice price right but lack the purchase price right can still see the transfer-out cost column in this grid. That cost should be visible only to operators allowed to see purchase prices. The two amount columns should stay visible as they are now.

Today the column preparation reads the operator's price rights through OperGrantService.GetPriceRights. When the rights include NotControl, it appends moCost, moAmt and miAmt. When they include NoCostNoDealPrice instead, it appends the same three. Any other right hides all three. This means the transfer-out cost reaches operators who were never granted the purchase price right. I'll add one check in the NoCostNoDealPrice branch so moCost is appended only when the grants also contain PriceGrantType.Purchase, and moAmt and miAmt stay unconditional there.

I'm leaving the NotControl branch alone, since that right means no price control at all. The comment above the branch says the columns are always added together, which will no longer be true, so I'll rewrite it. The note that repeated calls append duplicates still holds. Tests should cover four grant sets. NotControl alone should give three columns. NoCostNoDealPrice with Purchase should give three. NoCostNoDealPrice without Purchase should give only moAmt and miAmt. Any other right should give none. Code that later reads these columns by position probably needs a look, because the column count now varies.